The interface for this analyzer mishandles several kinds of input. An HL7 message whose last OBX segment ends at the frame terminator instead of a carriage return is not stored. Allergen results marked 弱阳性 or written as 阴性(-) keep leftover characters in the stored value. Barcodes with surrounding spaces are not matched when marking samples. When parsing or the database query fails, the error is silently ignored. The import file and bitmaps also stay open longer than they should. All of these should be handled cleanly, and any failure should be reported visibly to the operator.

The segment scanner in the HL7 path finds the end of the OBR and each OBX by searching for CR after the segment start. When the instrument ends the last segment directly with FS, that search either returns -1 or skips past the frame. Then Substring throws or pulls in the wrong text, and the whole result is lost. I want the end of a segment to be whichever of CR or FS comes first, so I'll switch both lookups to IndexOfAny with both characters. The alternative is to normalise the buffer by inserting a CR before FS. That would touch the buffer that other code also reads, so I'd rather keep the fix local to the scan.

The allergen value cleanup is a chain of Replace calls where order matters. "阳性" is replaced before "弱阳性", so "弱阳性" turns into "弱" plus spaces, and the later "弱阳性" replacement never matches. On the 猫上皮 and 烟曲菌 branches, "阴性" and "阳性" run before "阴性(-)", "阳性(+)" and "弱阳性(+-)", which leaves a bare "(-)" behind. The fix is to order the replacements longest first: the parenthesised forms, then "弱阳性", then "阴性" and "阳性". I'll keep the replacement strings the same length as before; Substring(18, …) runs before the replacements, so its offsets do not depend on the padding. The general line can keep "(-)", "(+)" and "(+-)" after the words, since once the words are gone those tokens stand alone.

In Edit10State, strBuffer.Trim() discards its result, so a barcode followed by a space reaches Edit10State with the space and never matches. Assigning the trimmed value back is enough to fix this.

Two catch blocks swallow everything. One sits around InputDataDB and InsertResult and probably belongs to StartMonitorDB; the other is in the receive path and resets m_ReadOriginalData, m_AnalysisData and the lists. The operator never learns that a sample was dropped. I'll catch the exception and show it in a MessageBox with the current time. In the receive path the existing reset still runs after the box, so the next frame starts clean. The GC.Collect inside the first catch is redundant with the one after the try, so it can go. A MessageBox blocks, so I'll check that this code runs on a thread where a modal box is acceptable.

For resources, the import reader currently closes the StreamReader and FileStream only after splitting and showing the data. If that processing throws, the file stays locked and the backup or move step cannot touch it. Closing both right after ReadToEnd fixes that, because only the string is used afterwards. In ImgDIFF, the original Bitmap is replaced by SetInvert's result and never disposed, so I'll wrap both in using blocks. SetInvert returns a clone of its working bitmap, so that bitmap should be disposed before the clone is returned. I still need to check whether that working bitmap can be the caller's own instance. A double Dispose is harmless, but disposing it before the caller is done would not be.

Tests should cover the following. A frame whose final OBX ends in FS yields its WBC item. A frame with an OBR missing fields produces exactly one message box and stores no sample. StartMonitorDB with an empty TestDate produces one box. "0.80 弱阳性(+-)(尘螨)" stores exactly 0.80. The 猫上皮 line yields exactly "(猫上皮)=0.35" and "(狗上皮)=0.35", not merely strings that start with them. A barcode with a trailing space is marked. Counting message boxes needs a small helper that closes open forms on a timer.